The database helper that stores and reads instrument profiles is hard to follow. Several locals have names that mislead or say nothing: the strap-reading queries keep their results in a variable named after thread resistance, and the trend code uses names like tmp, foddr and dbyy. A few strings are set to empty and then overwritten at once, and the reading values pass through an indirect conversion before formatting. I want this code tidied so it reads clearly, with the same SQL, the same table contents and the same formatted numbers as today.

The strap methods, ReturnSEGMENT_TYPE_StripBaseProfileID and ReturnDataAnalysisStrapProfileID, both query segments of type 6 and store the result in dbThreadRes. That name suggests a different kind of measurement, which makes it look as if one query was copied from another and never fixed. I'll rename it dbStrap in both methods. It is a local that the method returns, so callers are not affected. The unit conversion loop and the CreateTempID call keep working the same way on the same table.

In the trend code the names hide what the arrays hold. tmp is the set of trend points for batteries[0], and the headers are built from it, so firstBatteryPoints says that directly and fits the comment above it. foddr holds the points for whichever battery the loop is on, so I'll call it batteryPoints. dbyy is the battery table for one matching profile, so profileBatteries fits. The indexing stays as it is: column 3 is copied into dr[i + 1], rows are read at batteryID, and columns 0 through 5 are copied. The rename must not touch the row-count check against batteryCount, because that check is what keeps the batteryID index inside the table.

SelectUniqueDateFromTempProfileList and the Profile_Instrument insert both assign an empty string and then overwrite it on the next line. I'll declare each with its real value. The query text and the insert text stay exactly the same, and the optional " desc" suffix is still appended afterwards.

The change that needs real care is the reading formatting. Right now main, second and third readings go through Convert.ToDouble(...reading) before ToString("#.###", en-US). reading looks like a nullable double, so I plan to call reading.Value directly. The risk is a missing value. Convert.ToDouble on a boxed null gives 0, while .Value on an empty nullable throws. The columns are added inside a branch for each reading, and that branch is probably taken only when the reading exists. Before I rely on that, I need to confirm the enclosing condition for each of the three readings really excludes an empty reading. If any of them lacks that guard, I'll keep the old conversion there rather than change what happens. I also need to check that reading really is a double? and not some other type where .Value means something else.

The en-US culture and the "#.###" format stay the same, and so does the fallback to "0" when the formatted text is empty, so zero and values that round to zero, like 0.0004, still become "0" in the SQL. Nothing else in the project should need to change, because every name I touch is a local variable or a local expression.

Tests should pin the behavior down rather than the names. Formatting should give "1.235" for 1.2345 under a culture with a comma decimal separator, and "0" for 0 and for 0.0004. The strap queries should return the same rows and IDs, including the conversion when the display unit is S. The trend table should keep first-battery headers with one row per battery. The battery merge should still add only profiles whose battery count matches.